At function exit, the recompiled ARM routines set the CPSR Thumb bit from bit 0 of R14. That is the link register, not the address the function actually returns to. When the two differ, the Thumb/ARM state after return can be wrong. The Thumb bit should follow the real return address, so that execution resumes in the correct instruction set.

At each function end, the code calls ctx.WriteCPSR with (CPSR & ~32u) | ((ctx.R14 & 1) << 5). The return path in this file reads its target into a local: returnA on one path and returnB on the other. That target comes from the return/jump sequence and is probably a popped value, not whatever happens to be in R14. After a pop-to-PC return, R14 can still hold a stale link value with a different low bit. The Thumb bit then mismatches the code we are returning into. The fix is to take bit 0 from returnA or returnB at the matching exit, and to reword the comment to say "return address".

I am not re-reading R14 or adding a helper, because the correct value is already in a local in each block. The same pattern needs fixing in the other recompiled functions. In one of them the return variable is declared inside a do/while block and has to be moved out so the final WriteCPSR can see it. A test should return through a popped address whose low bit differs from R14 and check that CPSR bit 5 matches the popped address.